The resource-loading code uses a vague local name, `temp`, for the asset bundle path in the WWW loader. This makes it hard to follow which string is the file path checked on disk and which URL is handed to WWW, and it makes the error log harder to connect to its source. I want descriptive names there, in line with similar cleanups in nearby resource code, with no change in loading behaviour.

In HandleForWWWLoadAssets, two places hold the result of `resData.GetAssetLoadPath(true)` in a local called `temp`. The first sets `resLoadType` to PersistentAssets, builds the path, checks `File.Exists` on it, and falls back to StreamingAssets if the file is missing. The second, in StartLoadBundle, appends ".assetbundle", passes the string to `new WWW`, and prints it in the "Load Sources failed!" error. In both places the string is meant to be the bundle's path, so I'll rename it `bundlePath` in each scope and in the log call. That matches the names the sibling code is moving to, such as `key` in ReleaseAssets and `request` in the Resources handler. I'm not extracting a shared helper for the path building, because the two sites differ: only the first branches on `Path.HasExtension`, and merging them would change behaviour in a change meant to be a rename.

While I'm in the first method, I can see that the return value of `Path.ChangeExtension` is thrown away, so the extension branch doesn't change the string. That needs its own fix and its own test. I'll keep this change a pure rename, so every reference to the old name in both methods must change together. Beyond a compile, the check is that the fallback to StreamingAssets and the logged path stay exactly as they are.